In the image catalog, an item whose file went missing keeps showing the "orphaned" icon even after the file is restored, so users can't tell it is usable again. Separately, link items that have no image info crash when the catalog checks whether their file exists or when the user mounts them. Restored files should show their real icon, and such links should work instead of failing.

The icon getter checks whether the file exists. When it doesn't, it stores the "OrphanedImage" resource in _icon and returns it. Because the normal path only calls GetImageFileIcon when _icon is null, that stored orphaned image is never replaced, so a file that comes back keeps the wrong icon. The comment claims the icon is cached "until the file goes missing", but in practice the missing state sticks. I could clear _icon on the exists path, but then the real icon would be looked up on every access. The simpler fix is to return the orphaned resource without caching it at all. A real icon cached earlier survives a missing spell, because the existence check runs before the cache is read.

The second problem is the link item. GetImageInfo can probably hand back null, and the code then dereferences iImageInfo.Path both in the existence check and when building uiGuid for Mount. I'll fall back to the item's own ImagePath in both places so the link is checked and mounted by its file name. I still need to look at whether anything raises a change notification for the icon property when the file state changes. Tests should show that the icon switches back after a missing file reappears, and that a link with null image info neither throws nor mounts anything except ImagePath.